The menu tests in this project are unreliable as a set. Each test builds its price lists on the test's own thread, and those objects start syncing and keep their forms open after the test has finished with them. The configurator window is then handed rows that the test already holds open. Its own menus, graphic menus and halls keep syncing after the window's using block ends. Work from one test can therefore carry into the next. Each test should set up its host data, let the window load that data fresh as it does at startup, and leave no syncing behind when it finishes.

Today `Steps.NewPriceList` creates an `RPriceList` and its `PriceListEx` extension on the test's thread, calls `UpDate("")`, saves the row and returns the extension. The tests keep that object and read `MenuID` from it. The configurator window then starts while the same database is still open in this process. When the window is disposed, nothing tells its price lists, graphic menus or rooms to stop synchronizing.

I think the cause is how these objects end their syncing. Their sync threads stop with the first open form, and in a test process that form may be one left behind by an earlier window, or the `SynchroForm` of a menu the test created itself. So the test's own menu object syncs beside the window's copy of the same menu, and threads from one test outlive it. A test's behaviour then depends on what ran before it.

My fix has three parts. First, `NewPriceList` creates the row with `PriceListEx.BlockPriceListSynch` set and resets it in a `finally`. It closes the extension's `SynchroForm` and returns only the menu ID string, so no test keeps a live menu object. Second, a `Reopen(host)` step copies each host database file, for the `OrderServer` and `salesappreg` aliases, to an `-opened` copy and points `DBmanipulatorClass.SetDbPath` at that copy. The window then reads the rows from files, as it would at startup, and makes its own objects. Third, a disposable `Syncing(c)` goes inside the window's using block. On the UI thread it sets `StopSynchronization` on every price-list, graphic-menu and room node in the tree, and on the items in the window's private `PriceLists`, `GraphicMenus` and `RestaurantRooms` fields, which it reaches by reflection. It then closes every other open form that is not the window and does not need an invoke. I considered setting `StopSynchronization` only on the test's returned object, but that does not cover the window's own copies.

A few edge cases need care. `Reopen` copies a file only if it exists, but it always repoints the alias. `File.Copy` without overwrite throws if the `-opened` file already exists, so `Reopen` should run once for each `HostDatabases`. If a reflected list field is null, the `?? new object[0]` fallback handles it. The `Syncing` using must sit inside the window's using so that it runs before the window closes. Forms on other threads are skipped rather than closed across threads.

Other code has to change with this. Inside `Steps`, a method named `PriceListEx` would clash with the `PriceListEx` type that `NewPriceList` now uses, so I am renaming the helper to `MenuOf`. Every call site that used `.MenuID` on the returned extension now uses the string directly. The device test in the other file created "Snacks" on the test thread between two windows. After `Reopen` that menu would not be visible to the new window. So the test now creates the menu through the `NewPriceList_Click` button and reads its ID through `MenuOf`, and its expected device child becomes "New Menu". Each test gets `var host`, a `Reopen(host)` call before the window starts, and a `Syncing(c)` block.

The tests should still pin down the same outcomes: uploads reach the server, edits are refused without a licence, shared edit copies commit or abort, and menus are sent for translation. They should also hold whatever order the tests run in. That order independence is what this change is meant to secure.